The alarm chip count is wrong. Today, when an operator dismisses an alarm, its row disappears from the list but it is still included in the chip's count. The chip should count only the alarms actually shown as rows, so that dismissing an alarm lowers the number and the chip agrees with what the operator sees.

In `Apply`, after the sweep drops stale acks and dismissals, the loop builds a key of channel, channel name and code for each snapshot entry. If `_dismissals` holds that key, it increments `chip` and skips the row. Visible rows never touch `chip`. So `ChipVisibleCount` ends up counting exactly the dismissed alarms, which is the opposite of what the name says and of what the chip should display. The fix is to move the increment so it happens once for every entry that produces a row, and not at all for dismissed ones. I'll update the summary doc and the inline comment so they describe this. Duplicate snapshot entries under a visible key each add to the count, matching the fact that each one yields its own row.

A test should check four things. A snapshot with one dismissed alarm and two visible ones returns a count of two. A dismissed alarm that is raised again and no longer matches its dismissal becomes visible and is counted. Duplicates of a visible key each count. Ack state must not affect the count. Callers that read `ChipVisibleCount` still need a look, since they may have worked around the old value.